The Excel export tests only cover the happy path, where the chosen file name has a supported extension. Nothing checks what happens when a user types an unsupported extension, such as .txt, into the save dialog. The user should get a clear message naming the supported extensions and then be able to pick a valid name and finish the export. The test helpers cannot drive that flow today, so a regression in the message text or in the retry would go unnoticed. The multi-format export test should cover this, including the exact message and a successful retry.

Right now `SaveAs` starts a 100 ms timer. On each tick it walks every modal open form. If a form has no editable drop-down combo box, it treats it as a message box, records its `msgbox_text` and closes it. Otherwise it types the single given path into the file-name box and clicks Save with `PerformClick`. `Export` wraps this and asserts that no messages appeared. That works when one save dialog leads straight to a saved file. It cannot express a rejected name followed by a second attempt, and a caller has no way to see which messages were shown.

To cover the unsupported-extension case, the helper has to answer a sequence of dialogs. The first save dialog gets the bad name. A message box probably follows, then the save dialog probably comes back and needs a good name. I will pass the paths as a params array and keep them in a queue. I dequeue while more than one path remains and peek at the last one after that. This means the common single-path call keeps behaving as before, and a dialog that unexpectedly reappears gets the final path again rather than throwing on an empty queue.

Detecting the message box by the lack of a combo box is fragile once several modal forms may be open at once. If the message box sits on top of a save dialog, the old loop would also try to fill in that dialog. I will look explicitly for a modal form that has a non-public instance field named `msgbox_text`, found via reflection, and handle that form first. I record its text, close it and return from the tick, so each tick does only one thing. Only when no message box is open do I fill in save dialogs.

The trickier part is the click. `PerformClick` runs synchronously inside the timer's Tick handler. If clicking Save leads the application to show a message box modally, that box's message loop runs inside the handler. A WinForms timer does not tick again while its own handler is still running, so nothing would ever close the box and the test would hang. I will post the click with `BeginInvoke` on the dialog, so it runs after the tick returns and the timer can service whatever comes next. That reason is subtle, so it deserves a short comment.

`Export` should then return the collected messages instead of asserting on them. Each caller chooses what to expect. The CSV test and the remaining formats assert the list is empty. The multi-format test first exports with open.txt followed by open.xlsx, and asserts the single message "The file name extension .txt is not a supported extension. The following extensions are supported: xlsx, csv, ods, html". It then loops over csv, ods and html as before.

What the test should pin down is both halves of the flow. The exact message text and the fact that only one message appears come from the equality assertion. The later `XLWorkbook` check on open.xlsx proves the retry actually saved a readable file, and not just that the dialog went away. I should still check whether any other callers of `SaveAs` or `Export` need updating for the new argument order and return type.